The payment-delete handler still checks the project against the old project statuses (Registered, ContractualModified, Active, Finished) and the deleted user against TelnelorStatus. It should use the current status enums, so that payments can be deleted only for Draft, ApprovedWithException, Approved or Rejected projects, matching the other client legal-document handlers.

Today the handler does two checks. It looks up the logged user while excluding `TelnelorStatus.Deleted`. Then it rejects the request with "El proyecto tiene un status que no permite la acción" unless `payment.LegalDocument.Project.EntityStatus` is Registered, ContractualModified, Active or Finished. The sibling legal-document handlers are moving to `GeneralStatusEnum.Deleted`, and the create and delete handlers to the allowed set Draft, ApprovedWithException, Approved, Rejected. If this one stays behind, the same project could accept a legal-document change but refuse a payment delete, or the other way round.

I keep the `is not (A or B or C or D)` pattern, because it rejects every other status, including ones added later. I only swap in the four new members and the user-status enum. The comment can stay as it is, since it still counts four statuses. Tests should show that each of the four statuses lets the delete go through. They should also show that a status such as Hold or Canceled throws the error, and that a user with Deleted status is not found.